FirmwareAvailable reports an update as available when the held image is built for another drive model or is larger than the drive's firmware slot, even though execute then refuses it. Callers get a misleading answer. It should be true only when the image can actually be applied to the drive.

Right now FirmwareAvailable only asks whether the held image carries firmware different from what the drive runs. The refusals for a model mismatch and an oversize image happen only inside execute, which sets Fail and reports ImageModelMismatch or ImageTooLarge. So a drive like S2, whose image was made for NV1, can show FirmwareAvailable as true while execute is certain to refuse it. The property and the operation disagree. I want FirmwareAvailable to apply the same fit checks as execute: the model and the slot size, in addition to the version comparison. The class summary needs rewording to match. The cleanest approach is probably one shared check that both use, so the two cannot drift apart again.

For tests, the existing model-mismatch and too-large cases should assert that FirmwareAvailable is false before execute runs. The rest stays as it is: the status messages are still checked, and the drive must keep its NV100A firmware. I also need to confirm that a fitting, newer image still reports true.